The UI tests cannot yet drive the flows that go through a file dialog or a list's context menu. These are saving the configuration with Ctrl+click and exporting, importing, opening and deleting recent commands. Under Mono these flows need to be testable end to end, so regressions in them get caught.

The test helper class can already wait for forms, read text and post actions to the UI thread. It has no way to answer a Save As or Open dialog, and no way to fire a context menu item. Mono's file dialog is an ordinary Form. So I can wait for a visible form with the given caption and set the path in its filename combo box. Then I press the button whose text is "Save" or "Open". I pick the last control whose exact type is ComboBox, which probably skips the derived directory combo. A short sleep lets the dialog finish laying out first. Setting the path and pressing the button both go through Invoke on the dialog's thread.

For menus, a one-liner that posts PerformClick on Find<Control>(name).ContextMenuStrip.Items[itemName] is enough. Tests should check files written and read through these dialogs, the message boxes that follow, and the history list after a delete.

Beyond the helpers, the app calls Process.Start on folders and web pages, which Mono's shell execute opens neither of. Those calls need to go through an xdg-open fallback. Deleting a single command also has to rebind the list so the removal shows up.